The direct payout run gets several things wrong. A sub-HO login sees every settlement and client instead of only its own sub-branches and families. A stock that is held in more than one division or book type breaks the pending-stock table or counts only one row. Trades cleared on the afternoon of the "fin upto" date fall outside the cut-off. Client transfer quantities are worked out on a squared figure and can be rounded up by a needless extra lot. The payout needs to move exactly the pending quantity, only for the branches and families the user is allowed to see.

The sub-HO branch builds its filters by starting each string at "1=1" and appending " or " between sub-branch entries. Any OR chain that starts with a term that is always true matches every row, so a sub-HO login is not filtered at all. The neutral starting term for OR is "1=2". I switch every filter to it and drop the separator the caller appends. That only works if each entry the loop body writes already carries its own connector, so I need to confirm this in the body before relying on it. The family/dealer block has a similar problem. It appends a bare "1=1" to lcWherecondition with no leading "and" and no grouping. I want it to open " and (1=2", chain the entries, and close with ")" after the loop. Now that lcGencompledgfilter is an OR chain, it must be wrapped in parentheses wherever it is joined with "and". That applies in both settlement branches and in the ledgerbilldetail subquery that rewrites "m." to "l.". Otherwise the OR escapes the surrounding conditions.

In the same area, the demat settlement clause compares m.filler1 and dmatsett.filler1 with lowercase 'y' and 'n'. The rest of the query uses 'Y', so I align those two to uppercase.

The date cut-offs are wrong in two ways. AddHours(23.5599999999999) is 23.56 hours, which is 23:33:36 and not the end of the day. The 23.5999 variant is also short of midnight. On top of that, the format string uses "hh", which prints 11 for 23 and drops AM/PM, so the bound actually sent falls in the morning. Any trade cleared that afternoon is therefore excluded from the finupto side and lands in the later window. I replace each bound with Date.AddDays(1).AddSeconds(-1) and format with "HH". I apply the "HH" format everywhere tdFinupto and tdEffectivedate are formatted, so both sides of the window line up.

The pending table's primary key is scripname alone. The query groups by companyid, division and booktype, so a scrip held in two divisions produces duplicate keys. I make the key companycode, division, booktype and scripname. The per-scrip lookup can no longer use Rows.Find with one value. Instead it selects on scripname, escaping single quotes so a name like an apostrophe-bearing scrip does not break the expression. It sums pendingstockvariation across every match. The first match still serves as loDtfind for the divopt check.

The allocation arithmetic multiplies scripqty by lnTempqty, which is itself scripqty, so each row counts as its square. The partial transfer also divides the remainder by that quantity. Both should work in plain shares: the row adds scripqty, and the remainder is Math.Ceiling of what is still needed. The market-lot rounding adds a full lot minus the modulus even when the modulus is zero, which pushes an exact multiple up by a whole lot. I apply the rounding only when the modulus is non-zero.

Tests should pin several things. First, a scrip split across two divisions yields separate pending rows, one of them cleared in the afternoon of the finupto date. Second, a 25-share need fills 10, 10 and then 5, a clean lot of 5 that is not bumped up, and the fourth row gets nothing, while an 18-share need fills 10 then 8. Third, a sub-HO session only succeeds for its own sub-branches and, when a family filter is on, only for its own families. An unrelated sub-branch or family should get the no-stock message.